The race and multiplayer tests each build serialized match data on their own. One does it by registering and then removing a throwaway match in the fake service state. The other writes the bytes by hand. I want one shared way for any engine test to get match data holding a single participant's run and stake. That keeps the two suites from drifting apart and stops the race test from touching service state just to produce bytes.

Right now `OpponentRun` in RaceTests calls `ServiceState.AddMatch("tmp", ...)` to get an `ST_TBM_MatchData`, adds a `MultiplayerReplayData` for "p_2", and reads `Package`. It then calls `AddMatch("tmp", ...)` a second time and `Remove()`s that result. So it leans on `AddMatch` returning the same "tmp" entry, and it depends on service-state side effects just to serialize a replay. `MatchData` in MultiplayerTests skips all of that. It writes a count of 1, the package length and the package bytes through a `BinaryWriter`. That is a pure function. I'd rather move that one into `EngineTest`, taking the participant id, pot and time. Both suites can then call it and `OpponentRun` can go.

The shared version fixes the ghost as "nuker", 3, "Track1". The duel-list test currently uses "fastmax", 2 and "Track4" with 61.5f, so I need to check that it asserts nothing about the track or rider before switching it over. I'm assuming the hand-written layout matches what `ST_TBM_MatchData` expects to read. The race test should pin that down: after `InitMatchData` it has to still pick up the opponent's 50f run and the 300 pot.